When adding containers to a new export booking through the transport containers screen, the list shows the wrong containers when the booking has no master. The screen should list only that booking's own containers, each tied to the booking's log entry, so separate bookings do not mix.

Right now selectTransportShipmentcontainer takes only mid and passes it to the selectTransportshipmentcontainer stored procedure as pLogID. UITransportContainers calls it with Me.OmID. For a booking without a master that value is 0, so the query cannot tell one booking from another. A fresh booking then probably shows containers from other master-less bookings, or none of its own. The form already holds the booking's logID, so I will pass that as a second argument, pBookingLogID. The procedure can then filter by the booking log id when the master is 0. I am keeping the master id path as it is, not swapping it out, because master shipments still key by it. I will update the doc comment to match.

The stored procedure has to accept and use the new parameter. I still need to check that, along with any other callers of this function, because the signature is changing. The test should create two bookings for one client, each opened with master 0. It should check that each starts with an empty list, and that after adding a container it lists exactly that container, tagged with its own log id.